The TCP protocol layer in SyriNex.Network.Protocols has several resource and framing problems. The data-transfer statistic counts each sent message as 4 bytes larger than its payload. Connections are left open when a send or receive continuation throws. The receive loop assumes the 4-byte length header always arrives in a single read. After an IOException the loop keeps running on a broken stream. The listener is never stopped after accepting a client. I want payload sizes reported as sent, connections released on failure, correct reads of split headers, the loop ending after an IOException, and the listening port freed.

In the send path, once the length prefix and payload are written and flushed, `DataTransfer` is called with `acBytes.Length + sizeof(Int32)`. That counts the framing header as transferred data. The callers probably care about the payload size, so I'll report `acBytes.Length` alone. Anything that sums these values will now see smaller numbers, and the other consumers of `DataTransfer` still need a look to confirm they expect payload-only counts.

Each public operation chains a continuation on `xConTask`, a task that yields a connection. Inside a try block the continuation does its work, detaches `xNetFP.Log`, and disposes `xConTask.Result`. If anything throws before that dispose, the catch only calls `UnexpectedExceptions`, so the connection leaks. The fix is to dispose in the catch too, but only when `xConTask.Status == TaskStatus.RanToCompletion`. If the connect task itself faulted, touching `Result` would throw again inside the handler. Some continuations already use `TaskContinuationOptions.NotOnFaulted` and others don't, so using the same guard everywhere keeps all the sites consistent. I considered a finally block, but it would dispose a second time on the success path and still need the status check, so the targeted catch is simpler. One edge case: if the exception came from the dispose call itself, a second dispose runs. Dispose is usually idempotent, but I should keep that in mind. The handler still doesn't detach `Log` on failure. I'm leaving that alone for now.

In the receive loop, under `lock (xClient)`, the code checks `DataAvailable` and then calls `xStream.Read(acReceiveBytes, 0, 4)`, treating only a return of 0 as "nothing". A TCP read can return 1 to 3 bytes, and then `BitConverter.ToInt32` decodes a partly stale buffer. After that the stream is out of sync. I'll capture the read count. If it is positive but less than 4, I'll fetch the rest with the existing `ReadPayload(xStream, n)` helper and copy the result in at the right offset. `ReadPayload` presumably blocks until it has n bytes. I should confirm it loops and throws on end of stream rather than returning a short array, or the copy would be short.

The `IOException` catch currently logs and then falls back into the loop. After an IO failure the stream is almost always dead, so the loop would spin or log over and over. I'll return after logging, which matches the `ObjectDisposedException` branch.

In the accept task, `xListener.AcceptTcpClient()` returns the client, but the listener is never stopped, so the port stays bound. A `finally { xListener.Stop(); }` releases it on both success and failure. Stopping a `TcpListener` does not close sockets it has already accepted. I still need to check that nothing reuses this listener for a second accept, because that would now fail.

Tests should check four things. A single send reports exactly the payload length. A header delivered in two fragments, for example via a stream that returns 2 bytes per read, still decodes the right size and payload. An IOException ends the receive loop. A second listener can bind the same port after an accept completes. Where it's practical, a test should also inject a failure into a continuation and assert that the connection was disposed.